After a weapon swap, the archer sometimes fires from spawn points that don't belong to the weapon now on screen, or misses ones that should be used. This depends on which branch the swap takes. Whichever path the swap goes through, the spawn points should match the shown weapon. They should leave out destroyed generators and keep those hidden only until their reload.

Right now `arrowPosition` is rebuilt in two separate places. One is at the end of `SetRegisterWeapon`, after the register children are toggled by `Identity`. The other is inside a nested block in `setWeapon`, after the unfit weapons are deactivated. The swap entry point calls one or the other depending on its condition. So the refresh depends on reaching the end of `SetRegisterWeapon`, or on `setWeapon` actually entering that inner block. On the `setWeapon` path, if the block is skipped, the array probably keeps generators from the previous weapon. The comment in `SetRegisterWeapon` also expects `setWeapon` to narrow the list, but that path never calls it here.

I'll gather the spawn points once, in the swap method, after the if/else has settled which objects are active. I'll keep the same filter: not `Destroyed`, and parent `activeInHierarchy`, with inactive generators included so reloading ones stay in. Both per-method assignments go away. One thing still needs a look: any other caller of `SetRegisterWeapon` or `setWeapon` that relied on them refreshing the array. Tests should pin down a few cases. After swapping through each branch, `arrowPosition` should hold only generators under active parents. It should never hold a destroyed one. A generator that is temporarily inactive under an active parent should still be listed.